On each of the four batch tabs (PLDF, PLDK, PLHD, KHDF), if a user clicks a column header to sort the grid, selects a row and presses the 删除单行 button, the wrong row is deleted. The row removed is the one at the same position in the unsorted underlying list, not the row the user picked. Deleting must always remove the highlighted row, whatever order the grid is shown in, or users silently lose good entries from a batch.

Today the delete handler for each tab takes the table behind the grid (listInfo, listInfo1, listInfo2, listInfo3) and calls Rows.RemoveAt with the grid's CurrentRow.Index. That index is a display position. Once the DataGridView is sorted through its DataView, display order and table order differ, so RemoveAt hits whatever table row happens to sit at that position. The fix is to stop translating positions. I can take CurrentRow.DataBoundItem, cast it to DataRowView, and remove its Row from the table. That is the exact object the user selected, so order stops mattering. I prefer this over mapping the index back through the view or clearing the sort before deleting, because both of those are fragile or change what the user sees. PLDF also reassigns DataSource to the table's DefaultView afterward, and that can stay as it is.

While I'm in the grid handlers: the CellDoubleClick handlers read e.RowIndex as a row. A double-click on a column header, which is a natural thing to do when sorting, gives a negative index. Each of the four handlers should return early when rowIndex is below zero.

The test should loop over all four tabs. For each, it adds three rows with ascending first-column keys, sorts column 0 descending, selects display row 0 (the key ending in 3), and clicks toolStripButton2_Click. The underlying table should then hold exactly the rows keyed 1 and 2, in that order. The old code would have removed row 1.